The parameter index and BACnet property enums list many named entries that nothing in the tool uses. Only the additional-input multiplier and offset parameters (108 to 124) and the present-value property (85) are actually referenced. The unused names suggest the tool reads or writes settings it never touches, which misleads anyone maintaining it. Trim both enums to the entries in use, with every value the board sees unchanged.

Right now PARAMETERS_INDEX_E names model series, size, function, refrigerant type, options, change status, the fault mask, the six additional-input unit parameters and the firmware version, alongside the multiplier and offset entries. BACNET_PROPERTY_ID names description, event state, object identifier and name, object type, out-of-service, status flags and units next to PROP_PRESENT_VALUE. As far as I can tell, only the multiplier and offset indices and the present-value property are used anywhere. The rest are dead names. They make the code look as if it handles those parameters and properties when it does not. This is part of a wider pass that also drops unused Gen2_Objects members and a leftover save handler in the datalog form.

Every member has an explicit value, so removing some entries does not shift the ones that stay. ADD_AI_0_MULT stays 108 and PROP_PRESENT_VALUE stays 85, and nothing sent to the board changes. I'm removing the members instead of commenting them out. The real parameter map belongs in the board documentation, not in half-used enums. The risk is a reference I missed, such as a Select Case, a cast from an integer, or an [Enum].GetName lookup that would quietly return Nothing for a removed value. That last case needs a project-wide search. Direct references fail the build, so a clean compile is the main check. Beyond that, the additional-input scaling and present-value reads and writes should still behave as before.